Converting an advanced channel crashes with a null reference exception when the origin group-membership table has no rows. The conversion should instead treat the member as belonging to no groups and carry on, so programming files without group memberships still convert.

Right now memberRows is set from originTabGrpMembDT.Select filtered on MemberID only when the table has rows. Otherwise it is null. The foreach over memberRows comes straight after, so an empty origin table throws a NullReferenceException partway through the conversion. The null is only there as a placeholder for "nothing to match". The simplest fix is to use an empty DataRow array in that branch. Then the loop runs zero times, advChGrpRows stays empty, and later code sees the same state as a member with no matching rows. That fits better than wrapping the loop in a null check, because memberRows may be used again further down in this method and an empty array covers every use at once. I should still check whether any later code tests memberRows for null on purpose. A test should convert a channel with an empty group-membership table and assert that it does not throw and that the advanced channel ends up with no groups.